The test suites run the game with localization unresolved, so assertions check raw keys like "Battle.SkillIncrease" rather than the text a player actually reads. A missing or broken translation could go unnoticed. The tests should resolve keys and assert on the real English text the player sees.

This test feeds a score of 60 to the meter and calls ProcessAfterBattle with the boot's DsLocalizer. It then asserts that the first alert starts with "Battle.SkillIncrease" and the second with "Battle.SkillBonus". That only holds because keys come back untranslated. Once the harness resolves localization, those prefixes become the player-facing headings: "The battle has taught you:" for the skill increase and "Your deeds earn you more:" for the bonus. I assert with StartsWith on those headings because the alert body goes on to list skill values.

The same switch has to happen across the other combat tests. Action and body-part names, rotation alerts, tooltips and log lines all become English text. Where text carries values, such as stat names or decorations, they probably go through a localizer helper instead of hard-coded strings. The skill arithmetic stays unchanged: ShortSword 40+1+2 and Javelin 35+1+2. The test should pin the alert order and those totals.